The battle-reward totals object has no place to keep the conquest (PVP) fight's result that the server sends at the end, and it cannot be reset between fights. The result screen needs that result, and stale totals must not carry over into the next fight.

Today OutputTotalVO is only a bag of public counters: Debris, Diamond, Exp, GangCoin, Gold, Ration, Source, plus the newCardList and newItemList lists. Nothing stores the C2006_GC_PVP_FINISH message, so code that shows a conquest result probably has to hold it elsewhere or read it straight off the network handler. Nothing resets the object either, so a reused instance keeps old numbers and cards. I'll add a public PvpFinish field, a SetData(C2006_GC_PVP_FINISH) that just stores the message as received, and a Clear() that zeroes every counter, empties both lists and nulls PvpFinish.

I keep the lists' instances and clear them rather than reallocating, so anything holding a reference stays valid. Readers must handle a null PvpFinish, both after Clear and for non-PVP battles. This follows the same reset pattern as the other data holders now getting Clear/Dispose, like DropVO. Callers still need to call Clear at battle start or exit, and that wiring needs a look. A test should fill every field, call Clear, and check that all counters are zero, both lists are empty and still the same instances, and PvpFinish is null. It should also check that SetData stores the exact message instance.